The guild boss and guild battle tests carry their own private copies of the steps that open the activity page, the guild battle window and the boss window. UnionJobTests already has the same steps. The copies are drifting: comments differ, and a change to how these windows open would have to be made twice. The GuildBossJobTests suite should reach the guild battle and boss windows by the same route the union tests use, so there is only one definition of that journey through the UI. No test's behaviour or assertions should change.

Today GuildBossJobTests defines three private helpers. OpenActivityPage enters port, waits for the main screen's UNION_BATTLE_INFO_RES to arrive on GS, idles briefly, taps GUIMainTank/btnActivity and waits for GUIActivity. OpenGuildBattle opens that page, waits for the pushed juntuanzhan button through UnionJobTests.AwaitPushedButton, taps it and waits for GUISociatyBattle. OpenBoss does the same for the bosszhan button and GUIBossBattle. The last two already borrow AwaitPushedButton from UnionJobTests, and their own comments say they work "as UnionJobTests". That is a clear sign they are copies of UnionJobTests.OpenGuildBattle and UnionJobTests.OpenBoss, which follow the same steps: OpenActivityPage, AwaitPushedButton with the matching packet and button type, then the tap.

The problem is duplication, not wrong behaviour. Two copies of the same UI journey will drift. If the activity button's path, the wait limits, or the pre-open wait for the battle info changes, one suite would be fixed and the other left behind. The other suites in this effort move in a similar direction, toward driving real UI routes instead of sending requests or setting saved state directly. SocialJobTests gains OpenMail for this reason.

I could move the helpers into a new shared test utility class. But UnionJobTests already owns them and GuildBossJobTests already reaches into it for AwaitPushedButton. The smallest change is to make UnionJobTests.OpenGuildBattle and OpenBoss internal and call them from here. I then delete the local OpenActivityPage, OpenGuildBattle and OpenBoss. Each OpenActivityPage caller here was one of those two helpers, so OpenActivityPage has no callers left once they go. I need to check the rest of the file for any other direct use before removing it.

The callers to update are OpenSeats, the semifinal contend test, the champion test, the seas-change push test, and the boss start/fight/end push test. OpenFight calls OpenBoss as well. I keep the useful part of the old OpenBoss comment on OpenFight: with status 1 the boss window enters the boss battle state and places the boss scene's objects. Stating it there still makes sense, since OpenFight is the helper that waits for the "Sea Serpent appears!" label.

Edge cases: the union versions must really be equivalent. The wait for UNION_BATTLE_INFO_RES before tapping the activity button matters here. Without it, the main screen's own info answer could be taken for the push that places the button. I still need to confirm that UnionJobTests' OpenActivityPage does the same wait and uses the same timeouts. If the union copy waits less, these tests could become flaky. The worlds built here (UnionWorld and the boss world) must also satisfy whatever the union helper expects. The union comment says the guild-battle tap first asks for the guild member info, and that answer then asks for the battle's info. So these worlds need a response for that member-info request, or the window never opens. That also needs a look.

No new test is needed. The existing GuildBossJobTests tests are the check: each must still reach GUISociatyBattle or GUIBossBattle and pass its current assertions unchanged. That shows the shared route opens the same windows in the same states. The UnionJobTests tests must also keep passing, since they now serve as the single definition.